This move helper no longer builds against the V1500 host-view types. The bare `Item` and `CommandStatus` names do not resolve to the host-view types the provider calls expect, and `FatalFailure` is not a member of the host-view status enum. The file should compile against V1500 again, and it should keep the same move behaviour. Items are still split into primary-only and workspace lists, and each side of a core item is still paired correctly. A missing set of workspace results must still come back as a failed command.

The move logic calls `destinationProvider.GetItemsByPaths` and walks the pairs it gets back. It sorts them into a primary-only list and a workspace list, and it builds `CoreItem`s through `CoreItemFactory.CreateCoreItem`. One side is filled and the other is left as `default(Item)`. When `workspaceResults` is null it returns `new CoreCommandResult(CommandStatus.FatalFailure, true)`. All of this relies on the bare names `Item` and `CommandStatus` pointing at the V1500 host-view types. In this namespace they probably either collide with same-named local types or do not resolve at all. `FatalFailure` is also not a value the host-view `CommandStatus` offers.

To fix it I spell out the full name, `AddInFramework.DataSourceProviders.HostViews.V1500.Item`, for:
- both list declarations,
- the parameters of `WorkspaceItemToPrimaryCoreItem` and `ProviderItemtoPrimaryCoreItem`,
- the `default(...)` values that stand in for the empty side.

Other files that change alongside this one add using aliases instead. Here I prefer full names at each use, because the vtip namespace already has its own `CommandStatus` with a `Failure` member, used elsewhere. An alias in this file could change what unrelated references bind to. For the null-results path I use the host-view `CommandStatus.FailWithMessage`. That is the failure value the neighbouring code now returns, and the `CoreCommandResult` constructor probably expects the host-view enum.

The `default(...)` values need the most care. `CreateCoreItem` and the `WorkspaceItem` setter have to receive the host-view `Item`. If they got some other type, overload resolution could pick a different overload, or the item would fail to compile. The behaviour of both helpers stays the same:
- `WorkspaceItemToPrimaryCoreItem` still passes a default primary item and then sets the workspace item.
- `ProviderItemtoPrimaryCoreItem` still passes the provider item and sets the workspace side to default.

A test should check the following:
- This file builds.
- A null `workspaceResults` gives a `CoreCommandResult` with `FailWithMessage` and the second argument still `true`.
- The two helpers produce core items with the expected side filled and the other left default.
- Paths that were not in the selection are still skipped when pairs are sorted into the two lists.

The callers that map these statuses elsewhere still need a look, to confirm that `FailWithMessage` is still read as a failure.